The conversion code that copies herd, cow, production and RFID records into their output objects is full of explicit `(short)` casts on values that are already the right type. Examples are the test-string, calving, dry and fresh string fields, the fat and protein values, and the test-string key used when counting per herd. The casts make readers wonder whether narrowing or truncation is intended, and they clutter already long mapping blocks. Please drop the unnecessary casts so the mappings read plainly. Compiled behaviour and output must stay exactly the same.

Right now the mapping routines assign fields like `mw.clvpstr`, `mw.drystr`, `mw.fshstr`, `mw.fshstr_h`, `mw.pstrng`, `mw.tstrng`, `pv0.tstr`, `pv0.fat`, `pv0.pro`, `pv1.tstr`, `pv.tstr` and `dpw.tstrng` through an explicit `(short)` cast. The test-string counting block does the same when it looks up, reads and adds keys in the `SortedDictionary<short, Dictionary<string, int>>` held per herd in `tstrCounts`. The UDef12 branch also passes `(short)19` to `SetByteArray`. Every one of these casts suggests a narrowing conversion. If that were real, a reviewer would have to check for overflow or lost data.

I'm only touching this one file. For the uncast assignments to compile, each source field must already be a `short`, or a type that widens to `short` on its own. So the casts are probably identity conversions that do nothing at runtime. The literal `19` is a constant that fits in a `short`, so C# converts it implicitly when the parameter is `short`. The cast there is redundant as well.

I could leave the casts alone, or swap them for `checked` conversions to make any narrowing explicit. The second option only makes sense if narrowing actually happens, and here it doesn't. Keeping the casts would leave noise that hides the one spot where a real conversion might someday be needed. So I'm removing them outright and changing nothing else. Each target assignment, dictionary operation and method call stays as it is; only the cast expression goes.

The compiler is my safety net. If any of these source fields were actually `int` or `long`, removing the cast would be a compile error, not a silent behaviour change. A clean build confirms the types line up. One case needs a second look: the dictionary calls on `hrd`. `ContainsKey`, the indexer and `Add` all take the `short` key type. If `dpw.tstrng` were some other integer type that converts implicitly, the key value would still be the same number, so grouping by test string would not change. The same reasoning does not cover `SetByteArray`. If it had an overload taking `int`, dropping the cast on `19` could pick a different overload. I still need to check that it has only the `short` parameter form, or that any other overload does the same thing.

Nothing else should need to change. The assignments I'm leaving uncast, such as `tstrg`, `pstrg_h`, `scc` and `lactno`, show the target types already match their sources without help. So this brings the cast-heavy lines in line with the rest of the mapping code. I'm not touching the surrounding logic: the herd lookup in `tstrCounts`, the string counter increments, and the `DB4RC.SUCCESS` checks before setting `rfid.tstrng`.

For tests, what matters is that output is byte-for-byte unchanged. A useful check is to run a small set of herd master and production records through the conversion and compare the mapped objects before and after. I'd cover the string fields, fat and protein, and the per-herd, per-test-string counts in `tstrCounts`, including a herd that appears for the first time and one seen again with a new test string. A value near the top of the `short` range would show that no conversion crept in. A UDef12 record reaching `SetByteArray` with offset 19 should decode exactly as before.